The multi-column sort loop in SortingService carries a redundant alias of the base comparer, and the comparer it builds for each sort clause has an ambiguous name. This makes the ordering code harder to read and maintain. Sorting results should stay exactly as they are.

Right now, inside the loop over sort clauses, I resolve baseComparer from the clause's SortRule through Get, or fall back to Comparer<object?>.Default. Then I copy it into a local named comparer that does nothing, and wrap that in a PropertyValueComparer held in a variable called property. The name property reads like a property value or descriptor, not a comparer, so the OrderBy/ThenBy calls are misleading at a glance. I will drop the pass-through alias and pass baseComparer straight into PropertyValueComparer. I will name the result propertyComparer and use it in all four ordering branches.

This is a pure rename with no change in behavior. The direction checks, the first-clause versus later-clause split on ordered being null, and the final fallback to items are all untouched. Existing sorting tests, covering ascending, descending and multi-clause ordering with and without a SortRule, should pass unchanged. That is the check I rely on.